The project menu entry is out of step with how projects, sync and accounts now work. It still reads the old on/off auto-sync setting instead of the user's chosen sync behaviour. It still skips state icons for precompiled templates and compiles templates after a sync. When the cloud asks for authorisation, it re-activates a selected project account. The "manage access" screen lists users from the account manager rather than the members stored in the open project. I want the entry to follow the chosen sync behaviour, refresh the project's template after syncing, re-authenticate the signed-in user when asked, and show the open project's own members.

Today `LoadStateIcons` does nothing unless the active storage is neither a precompiled template (`IsPrecompiledTemplate`) nor a master template (`IsMasterTemplate`). For cloud projects it syncs pending counts. If `CloudAuthorizationRequired` is set, it calls `Parent.ActivateProjectAccount` with `_accountManager.SelectedProject!`. It then decides auto-sync from `Parent.Settings.CloudAutoSync`, the desktop platform and `IsSubscribed`. After waiting on the sync, it runs `CompileAllTemplatesAsync([], true)`. The manual sync path uses the same boolean to pick the queue: `Push` with a 200 ms wait, or the direct path with a three-minute limit. `ShowManageAccess` fills `AccountViewModel.Members` from `_accountManager.ReloadUsers`. It hands the view model `Parent.App.RequestScreenChange` and an awaited platform helper.

The single boolean no longer says enough. The queued, automatic behaviour should apply when the sync behaviour is `ActiveProject` or `BackgroundService`, and in no other mode. Both places that read `CloudAutoSync` need the same test so that they agree. I keep the platform and subscription conditions as they are. In the manual path, the `is … or …` pattern binds tighter than `&&`, so the desktop check still combines as before. On the queue path, the controller's `ManualSync` fits better than `Push`, because the user asked for a full sync and not only an upload. The 200 ms wait and the `TimeoutException` handling stay as they are. The comment above still speaks of a queued push, and that wording deserves a look.

For templates, compiling every template after a sync is replaced by pulling the project's template with `PullTemplateAsync`. Precompiled templates then have nothing to skip, so only master templates are excluded. I read that flag from `ActiveStorage.StorageInfo?.IsMasterTemplate != true`. A missing `StorageInfo` then counts as "not a master template", and the icons still load; I accept that on purpose. The method must still end by assigning a fresh `StateItems` collection, as its summary promises. I only adjust the summary's sentence about what is skipped.

For authorisation, re-activating `_accountManager.SelectedProject!` leans on a null-forgiving selection that may not match the storage being synced. Calling `_accountManager.AuthenticateUserAsync()` states what is really needed: the user signs in again. The icon is set to `AppIcon.Check` afterwards, as before.

For manage access, the members belong to the open project's user table, so I read them with `ActiveStorage.GetUsers().ToListAsync()` on the thread pool. The account manager's list may describe a different project. The records expose `Id` instead of `UserId`, so the `ProjectUser` mapping changes. The `AccountViewModel` constructor takes a `Func<ScreenChangeMessage, Task>` and an `IPlatformServices`. I pass `message => message.Show()` and get the services from `Parent.App.Ioc`. That removes the awaited platform-helper lookup. I still need to confirm that `Show()` returns a task and that the services are registered in every host that opens this menu.

Tests should pin down the following. Auto-sync and the queued path start only for the two named behaviours on desktop with a subscribed project. A master template yields an empty `StateItems`, while a storage without info still loads icons. After a sync, the template is pulled and not compiled. The manage-access screen opens preloaded with exactly the users stored in the active project, with ids, names, emails and roles carried across.